Screens that show an error panel at their top have no app-wide place to get it from, so the grocery iOS app cannot decide at startup how those panels are built. The app should set this once during launch. Code across the app also needs a typed way to reach the registered grocery controller. The OK and OK/Retry error alerts should be callable without passing a button handler when the caller has nothing to do on dismiss.

Right now the app delegate sets up on launch by initialising app options and configuring analytics measurement. It then builds the side menu and the UI and makes the window key and visible. No step tells shared UI code which error-panel factory to use. The shared Galtatia UI layer is gaining a singleton, ErrorPanelManager, that holds an IErrorPanelFactory property. Nothing fills that property unless the application does, so I set it to a DefaultErrorPanelFactory before CreateGrocerySideMenu and InitialiseUI run. Any view controller built during those calls then finds the factory already in place. I still need to confirm that DefaultErrorPanelFactory and the needed namespace are reachable from this project.

The delegate already resolves IUserManager through GroceryIOC in an override. I add a protected GroceryController property that resolves IGroceryController the same way. Subclasses and helpers then get the registered instance, not a cached one. That matters because the factory registers it and it could be swapped.

ShowOkAlert and ShowOkRetryAlert both forward to ShowErrorAlert with a handler that is required today. Many callers only want to inform the user, so I default the handler to null. ShowErrorAlert probably has to cope with a null handler when it wires up the alert view, and I need to check that before relying on it. A test should check two things. After launch, ErrorPanelManager.Instance().ErrorPanelFactory is non-null before the UI is built. Calling either alert with no handler shows the alert and does not throw when it is dismissed.